Searching from the trip planner does not reliably carry the chosen criteria over to the places list. After picking a date, weapon, species, activity, place type or proximity and running the search, the places page sometimes opens with an unfiltered list, as if nothing had been chosen. The planner should always open the places list already filtered by exactly what was picked, with the planner's title. The planner and place-filter screens must also keep compiling now that species and places have their own model namespaces, where the bare names Species and PlacesTypes no longer clearly mean the mobile table types.

Today the planner's search builds a filter object from the selected date, weapon, species, activity, place type, position and proximity. It then calls `_pageService.PushPageAsync<Views.Places.Places>()` without awaiting it and right away calls `MessagingCenter.Send(filter, "Filter")`. The comment above those two calls already states the catch: the places page gets the filter only if it has subscribed to "Filter" by the time `Send` runs.

Nothing guarantees that ordering. The push returns a task that nobody awaits, and the page may build its view model and subscribe later, or subscribe somewhere that runs after the message has gone. A message sent with no subscriber is simply lost, so the places page falls back to its default, unfiltered state. That matches the symptom: it works sometimes, depending on timing.

One option is to await the push and then send, but that still relies on where the page subscribes. Another is the pattern the species list uses: subscribe first, then push the filter page modally. That pattern fits a filter page handing a result back to a view model that already exists. It does not fit handing data forward to a page that is just being created. Handing the filter to the page when it is built removes the timing question entirely. The places page is meant to take a (title, filter) constructor, so I will push it with `Title` and `filter` and drop the message. The page service's overload that forwards arguments needs a check, so that this call reaches that constructor rather than failing at runtime.

The other part is about names. With `pelledor.mobile.Models.Species` and `pelledor.mobile.Models.Places` as namespaces, each holding its own `FilterModel`, and with `pelledor.mobile.ViewModels.Species` next to this view model's namespace, a bare `Species` here can probably bind to a namespace instead of the table type. `PlacesTypes` is also the name of a property on this class, so `new PlacesTypes()` inside the class is at best fragile. I will spell out `common.MobileTables.Species` and `common.MobileTables.PlacesTypes` for the fields, collections, selected properties and the "all" entries, and do the same in `PlaceFiltersViewModel`. The property names `Species` and `PlacesTypes` stay as they are, so bindings do not change.

Edge cases: the "all" entries still use `Guid.Empty` ids, and the places `FilterModel` documents that a null criterion, or one with an empty id, does not filter, so choosing "all" should still mean no restriction. I should check that the places page no longer waits for a "Filter" message on this path, so it cannot receive the filter twice, and that other callers pushing it without arguments still get the unfiltered list. The species list still subscribes to "Filter", but with its own `FilterModel` type, so removing the planner's send should not affect it. It is still worth checking that nothing else listened for the places filter on that key.

A test should open the places list from the planner with a specific species, weapon and proximity and check that the list is filtered by them the first time, not just now and then. A second test should run the search with every picker on its "all" entry and get the unfiltered list. The build itself shows whether the qualified type names resolve.